Several settings and user-info scripts are cluttered with redundant expressions. A nickname is converted to a string it already is, and a boolean comparison is wrapped in a "? true : false" ternary. These should read plainly, with no change in behaviour, so the code is easier to follow.

In UserSettingCol, the display name falls back to "匿名用户". When the nickname is non-empty, it is assigned as ud.nickname.ToString(). Since ud.nickname is compared against string.Empty, it is probably already a string, so the call adds nothing. I still need to check its declared type. If it were anything else, dropping ToString would stop the assignment compiling. A null nickname would already fail at the Equals call before reaching this point, so nullness doesn't change. The music and effect flags come from PlayerPrefs.GetInt(...) == 1 wrapped in "? true : false". The comparison alone gives the same bool.

The same patterns appear in UserInfoColtroller and in the audio core's toggle setup, so I'll tidy them all the same way rather than leave inconsistent copies. I'll keep the comment about unset keys reading as 0. A test should pin down that the toggles are true only for a stored 1, false for 0 and -1, and that the displayed nickname is unchanged.